The message classes in the AcierProtocol namespace don't compile or work with protobuf-net. Properties such as idx, claimed, unlockDate and isRead can be set but not read. The classes also declare IExtensible without providing its extension-object member. I need these contracts to build and to serialize and deserialize correctly.

In this class, idx, claimed, unlockDate and isRead each have only a setter that writes the backing field. Nothing can read them back, and protobuf-net needs a getter on every ProtoMember to serialize it. The class keeps an extensionObject field but doesn't supply the IExtensible method that hands it to the library. I'll add plain getters that return _idx, _claimed, _unlockDate and _isRead. I'll also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with the field by ref. This is the standard protobuf-net pattern, and explicit implementation keeps it off the public surface.

The same gap exists in the sibling contracts, so they need the same treatment. Some list-holding classes leave their readonly lists null, so they need new List instances. AbortTrainingRequest's string field should start at "" to match its DefaultValue. A few request and response classes probably need to become partial. A test should round-trip a populated message and check that every field reads back, including values equal to their defaults.